When GridViewBinder is disposed, it disposes its adapter while the GridView still holds a reference to it, and only detaches it afterwards. The grid should let go of the adapter before it is disposed, the same way the list binder already does, so the grid never refers to a disposed adapter.

Right now Dispose on GridViewBinder first calls _adapter.Dispose() and then sets _gridView.Adapter to null. So for a moment the grid holds an adapter that is already disposed. Clearing the Adapter property may make the grid call back into that adapter, for example to unregister observers, and on Android a disposed managed wrapper can fail there. The list binder's test expects AdapterAtDispose to be null, meaning it detaches and then disposes. The grid binder is the odd one out, and its test even pins the wrong order with Assert.Same.

The fix is to swap the two blocks: null out _gridView.Adapter first, then dispose _adapter. Both null checks stay as they are, and the early-return guard above them is untouched. I'll update the class summary to describe the new order. In ViewHelpersTests, the grid assertion becomes Assert.Null(gridAdapter.AdapterAtDispose), which pins that the grid is already detached when the adapter's Dispose runs. The existing Assert.Null(grid.Adapter) still checks the final state.